A LinkInfo control stays subscribed to the static localizer update event after it is disposed. The event keeps it alive, and a later language switch rewrites the captions of a control that is already gone. A disposed control should stop reacting to localizer updates and should no longer be held in memory by that event.

The LinkInfo control's constructor adds _LocalizerContext_EventUpdate to the static Zaltenor.Toys.LocalizerContext.EventUpdate. Its Dispose override only disposes components and never removes that handler. Because the event is static, the control and its children stay reachable for the life of the process, and every LocalizerContext.Update re-localizes them. The fix is to unsubscribe in Dispose when disposing is true. That is the one place that pairs cleanly with the subscription in the constructor. A weak event or a finalizer would be heavier than needed here. Removing a new delegate works because it compares equal on target and method. Another control uses the same pattern and needs the same unsubscribe, and the constructor comment should say Dispose now detaches the handler.

The test should build a LinkInfoControl, keep a reference to its labelPath child, and dispose the control. It should then change Localizer.Control_LinkInfo_Path, call Update, and assert that the caption still shows the old text. The original string must be restored in a finally block so other tests are not affected.